Every one of our test classes, including MenuTests, AdventureTests, IngameTests and ControlsTests, defines its own private helper that asserts that no line of the captured Scene log starts with "Exception". ControlsTests also defines its own helpers: one that waits for a race to start, and a setup that places a pickup box. These copies are identical, so a change to how we detect a logged exception would have to be repeated in every file and could drift out of step. I want one shared check that every suite calls. The setup helpers that more than one suite could use should be shared the same way.

Today MenuTests has a static NoExceptions() that calls Assert.DoesNotContain on Scene.Log. It fails if any line starts with "Exception", and almost every fact and theory in the class ends by calling it. AdventureTests and IngameTests hold a word-for-word expression-bodied copy, and so does ControlsTests. The check is only meaningful because Scene owns the log, so the helper belongs next to the log and not in each consumer. Keeping four copies invites one of them being tightened or loosened on its own. A suite would then quietly accept exceptions that the others reject.

The obvious alternatives are a shared base class for the test classes, or a small assertion utility class. A base class would force an inheritance relationship on classes that currently stand alone. It would also still leave Scene and the assertion apart. A separate utility adds another type to remember. The test code already reaches into Scene for everything else: Scene.Log, Scene.Until, Scene.Frames, Scene.Race. Putting NoExceptions on Scene gives every call site one uniform prefix. So I'll add Scene.NoExceptions() with exactly the same predicate, a DoesNotContain on the log with StartsWith("Exception"), and I won't make it stricter or looser. The aim is that no test changes meaning.

ControlsTests has two more helpers worth lifting while I'm there. Started(line) waits up to 150 frames for the first controller's PlayerController to be enabled and returns that vehicle. It becomes Scene.Started. The inline pickup setup does several things. It rigs each powerup's chanceOfPickup so only "Speed Boost" can come out, and zeroes weightBasedOnPosition. It adds a trigger BoxCollider tagged "Pickup" at the car's position. After a frame it destroys the box. That becomes Scene.PickupBox(position, car, name). Once those move, ControlsTests no longer needs its Object alias.

The call site now runs one frame after placing the box but no longer destroys it. So Scene.PickupBox probably has to handle the box's removal itself after the pickup frame. Otherwise a lingering trigger could hand the car a second powerup later in the test, and the heldPowerup == null assertion would break. I need to check that carefully when writing it. Started must keep the same 150-frame bound and the same Assert.True, so that a race that never starts still fails loudly.

In MenuTests the private NoExceptions goes away, and every trailing call becomes Scene.NoExceptions(). That covers the settings navigation, mode selection, character and tour selection, sign-in, the IAP flows, layout checks and the rest. I'll make the same replacement in AdventureTests, IngameTests and ControlsTests, and in any other suite carrying its own copy. That needs a search, since more files probably have one. Leaving a local helper named NoExceptions anywhere would still compile, but it would defeat the point.

For verification, the existing suites are the test. Every test that passed should still pass, because the predicate is unchanged. A test that logs an exception should still fail at the final Scene.NoExceptions() call. The ControlsTests touch-control test specifically pins down PickupBox and Started. It expects "Speed Boost" as the current item after one frame, and a null heldPowerup after the button is pressed.